When the background quad has been destroyed, calling `Reset` on the background component never returns and hangs whatever called it. Disabling the component after the quad is gone can also fail. `Reset` should finish and leave a working background object in place.

Today `Reset` runs a `for` loop with no condition. It builds names of the form "Background_" + i and probably only leaves once it finds an object with that name. If the quad was destroyed, no such object exists, so the loop spins forever. `OnDisable` also calls `SetActive` on `BackgroundObject` without a check, which will fail on a destroyed or missing object. I bound the search by the number of Transforms in the scene. Names need not run in order from zero, so stopping there can lose a real match, but it still guarantees an exit. After the search, I call `CreatedBackground` so a missing quad is replaced. I still need to check how that call behaves when a leftover quad was found and reused. `OnDisable` gets a null guard.

The test should destroy the quad and run `Reset` on a task with a timeout, 10000 ms. It should assert that `Reset` completes and that `BackgroundObject` is non-null afterwards.